The mail read window no longer builds. Wherever it sets the lock button's label from the string table, choosing between entries 1017 and 1015 by the mail's lock state, the compiler rejects the call. The window should compile again and keep showing the same locked and unlocked labels, both when a mail opens and after its lock state changes.

In ReceiveMailControll the lock label is set as _GAMEDATA_<uint, _STRINGDATA_>.GetData(Mail.IsLock()? 1017: 1015).pString in two places. One is the path that then starts ReadOpen. The other is the path that also refreshes the list row through m_NowMail.SetData. The table is keyed by uint, so GetData probably expects a uint. A bare literal such as 713 or 501 is a constant, and it converts to uint implicitly. A conditional whose test is a runtime call like Mail.IsLock() is not a constant, though, so its type is plain int. There is no implicit conversion from int to uint, and that is where the compile error comes from.

I could wrap the whole conditional in a (uint) cast, but the smallest, clearest fix is to write both branches as uint literals, 1017u and 1015u. Then the conditional is uint from the start. Changing GetData's key type is not an option, because the table is generic over uint and every other caller relies on that. The same expression appears in both places, so both need the fix. Behaviour does not change. A check should confirm the file compiles, that a locked mail shows string 1017 and an unlocked one shows 1015, and that the label and the list row agree after the lock is toggled.